Loading a save does not work with the System.Numerics big-integer gold: turning the saved gold text back into a number fails. A fresh save also starts with no time stamp. Saved gold must load exactly, and a new game must start with the current time.

The loader calls new BigInteger(data.gold), where data.gold is a string. System.Numerics.BigInteger has no constructor that takes a string, and the code beside it, such as ManagerCanvas, already treats gold as that type. So this file has to import System.Numerics and convert with BigInteger.Parse. ManagerCanvas builds manager prices the same way, so it gets the same Parse conversion. I pick Parse over a numeric constructor because the save keeps gold as decimal text, and that text can exceed any fixed-width integer. Adding the namespace to a Unity script may make names like Vector3 ambiguous, so the rest of the file still needs a look. Parse throws on empty or malformed text, which probably matters only for hand-edited saves.

loadDefault sets gold but leaves time empty. Code that reads time, probably for offline earnings, would then get nothing on a first start. I set it to the current local time as a string, the same form that is loaded from data.time. Tests should check that a fresh save starts with no errors and shows 500 gold. They should also check that a large gold value survives quitting and restarting on the same save folder.